The database-level restore command in AgentHost does not work end to end under Mono. The staging share passed in might not exist yet. The restore is never given an options list. The buffer names read from the staged list are forwarded with forward slashes, but the server expects Windows-style backslash paths. Restoring a backed-up database through the host should run to PostRestore on Mono the same way the agent would drive it on Windows.

The `Server` helper builds an `EvneLio` or `GarreVex2007` depending on the version. It then points both "networkShareStaged" and "StagingDir" at the given share, but it never makes sure that folder exists. Any later write into staging can then fail for a reason that has nothing to do with the data. Creating the directory there, before the properties are set, helps both the backup and the restore paths.

In the restore command, the server gets its restore properties and selected items, but "RestoreOptionsXML" is never set. The server probably reads that list during PreRestore or OpenForRestore and trips over it when it is missing, so I will pass an empty ArrayList through `SetPropertyList`. Whether the server needs any real entries in it still needs a look.

Each staged line splits into a buffer type and a name. The name already goes through `Path.Combine` to read the local file. The original `buffer[1]` is then passed to `Write` as is, and under Mono those names carry '/'. The agent's buffer names are Windows paths, so I will change '/' to '\\' only in the name given to `Write`. The local file lookup keeps its own separator handling.

A round-trip test should back up to staging and restore on Mono. It should check that `Write` sees names like "spbr0000\\db.bak", and that a staging folder that does not exist yet gets created.